The user, note and work slip controllers accept POSTs that carry no antiforgery token. A form posted from another site can create or delete users, change passwords or delete notes. Those posts should be refused, while the app's own forms and scripts keep working.

In this user controller, Create, ChangePassword and Delete carry only [HttpPost]. Nothing checks the request verification token, so any POST with the right fields goes through. The same gap exists on the note controller's Save and Delete and on the work slip controller's Save, SaveWorkTimes and ConvertIntoRebuiltEngine. I am putting [ValidateAntiForgeryToken] on each of these actions. A global filter would also cover them, but per-action attributes keep the change narrow and visible next to each [HttpPost]. The Identity pages already validate tokens, which the existing PostPage helper shows.

Some of these posts come from scripts, not plain forms. Those requests need to send the page's token in a RequestVerificationToken header, probably from site.js, and that script still needs a look. The test login helper should read the token from a page and add that header by default. A test should pin down that a post to /Notes/Delete without the header returns BadRequest and leaves the note in place, and that the same post with the token succeeds.